In GravityObject, the field that holds the bodies being pulled is called listOfTransforms, even though it is a List<Rigidbody>. The loop variable that walks it is a bare t, which reads like a Transform. That is why the code has to write t.transform.position and t.mass. Anyone reading the attraction code is told the wrong type and has to check the declaration to see what is going on. I want the names to say what they hold, with no change at all to how attraction works. This is part of a wider naming cleanup in the scene and FX scripts.

GravityObject keeps a List<Rigidbody> that is created in Start and filled through addObjectToAttraction and removeObjectFromAttraction. FixedUpdate counts down updateFrequencyTime by Time.deltaTime. Once that drops to zero or below, it goes through the list, skips null entries, and adds a force on each body toward this object's position. The force is the normalized offset times strenght, divided by the distance and multiplied by the body's mass. Then the timer is reset to updateFrequencyInit. Nothing about that behaviour is wrong. The problem is only the names: the field is listOfTransforms and the loop variable is t, so the reader is told these are Transforms when the code is calling AddForce and mass on Rigidbodies.

I'm renaming the field to listOfRigidbodies and the loop variable to rb. Every use of the field changes with it: the assignment in Start, the Count check, the foreach, and the Contains, Add and Remove calls in both public methods. The field is private, so no other script can refer to it by name. addObjectToAttraction and removeObjectFromAttraction keep their names and Rigidbody parameter, so callers elsewhere should need no change. Rigidbody-based names are better than switching the list to hold Transforms to fit the old name, because the code needs AddForce and mass. Both only exist on Rigidbody. I'm not touching the misspelled public strenght field, since renaming a serialized public field would probably drop the values set in the inspector.

Because nothing changes in behaviour, a test should confirm that a Rigidbody added through addObjectToAttraction is still pulled toward the object once the timer runs out. It should also confirm that adding the same body twice still stores it once, that a removed body stops being pulled, and that null entries are still skipped.